The controls tests do more than they claim. The track-history test first checks the exact query string the workflow-activity lookup sends to the data feed, and only then checks what actually comes back. The same class also holds an address-lookup test that has nothing to do with controls. I want each test here to cover one observable behaviour: the history read from the feed names each step. Tests that pin wire-level details, or belong elsewhere, should not live in this class.

Right now `TrackAsksTheFeedForTheHistoryOfTheDocumentWhichCarriesTheStepsBusinessProcess` casts the result of `DSWorkFlowActivityGetByBPIdDocId(1191, 5)` to `DataServiceQuery`. It unescapes the request URI and asserts that it ends with a specific `$filter`/`$orderby` string. Only after that does it start `TestServer`, insert activities through `CommonWCFAgent` and check the step names. That URI assertion ties the test to how the client library formats OData queries, not to what the user sees. The round trip through the feed already proves the filter picks the right rows. I'll drop the URI check and rename the test so the name describes only the remaining behaviour. Once no `DataServiceQuery` or `Uri` remains in the file, the `System` and `System.Data.Services.Client` usings can go. Before removing them I still need to confirm nothing else in the file uses `System` types.

`AddressLookupsHoldThePlacesOfTheState` exercises `AddressMastersGetByStateId`. It checks the district count, the village names for tehsil 3, and a Failure status for state 9. None of that is about controls, so it comes out of this class. Before deleting it I should check whether another test covers those lookups, including the unknown-state failure, or whether it needs a new home. The document-insert test in this class is unaffected. What the kept test should pin down is that history fetched for a business process and document carries each step's name.